The script that dismisses the post-tutorial login popups (check-in, limited-time shop, unread mail, soul sheep stock, bulletin) is private to one test class. New tests for souls, pets, stories and the shop must start the same way. Make it shareable so that none of them copies it.

Today the popup-closing script is a private constant in one test class. That class uses it before the offline-attack collection. The script waits 15 seconds. It then clicks CheckinTab/CloseBtn, EquipmentShop/CloseBtn, MailPanel/CloseBtn, m_Step6_SoulEmStockPanelClose and EventPanel/CloseBtn, with short waits between them. Several new tests start from Tutorial.Done.Value at Tutorial.Day4Evening and hit the same popups, so each one needs this exact sequence. They include the rummage test, the pet death test, the boss fail story test and the limited-time shop test. Copying the string into each class would let the copies drift apart when a popup changes.

The Tutorial class already holds shared starting points such as Day4Evening. It is the natural home, so I am moving the string there as a public const named ClosePopups and making its comment a doc comment. The old class drops its copy and refers to Tutorial.ClosePopups. The offline-attack test should still pass unchanged, which shows the move keeps behaviour intact. The new tests then exercise the shared script themselves.